In the filter dialog, typing a distance that is not a number and pressing OK shows a warning. It still wipes out the current point cloud filter type and arguments. Cancelling afterwards therefore leaves the old filter gone. An invalid entry should leave the existing filter settings untouched in the 3D, 2D and custom modes alike.

In each branch of the OK handler, the code sets ApplicationSettings.PointCloud.FilterType to FILTER3D, FILTER2D or FILTERCUSTOM and replaces FilterArguments with an empty list. It does both before calling double.TryParse. When parsing fails, it warns and returns early. By then the type has already been switched and the argument list emptied, so a rejected entry corrupts the saved filter. My fix is to assign the type and the new list only after every parse in that branch has succeeded, right before the values are added. The parse logic stays as it is, including how a blank custom axis is handled. I would rather not add a rollback of a saved copy, since that just undoes something we never needed to write.

The test first has a 3D filter with argument 1.0 in place. In the dialog it selects each mode in turn, types "x" into that mode's distance field and presses OK, then presses Cancel. Afterwards FilterType must still be FILTER3D and FilterArguments exactly { 1.0 }.